The report loaders give the two counts returned by the paged query different and sometimes misleading names. Here the first count is called `total`, though it is probably the page count. Use one clear naming for the page count and the record count everywhere, so readers can trust them.

In this LoadData, BaseGetData.GetList fills two out ints, `total` and `records`. It also applies the filter built from the row's search fields and orders by month, project and a CHARINDEX position of 物业类型. The other report loaders call the same method with names like `p`/`r`, `PCount`/`RCount` and `iTotalCount`/`iPageCount`. Except for `iTotalCount`/`iPageCount`, their order hints that the first out is the page count and the second the record count. I should confirm that against GetList's signature. If so, `total` reads as a record total while holding a page count, which invites misuse later.

I am renaming the two locals to `pageCount` and `recordCount`, the same names I am giving the other loaders. I am not adding wrappers or changing GetList itself. Only the declaration and the call's out arguments change. The filter, the ordering, the page and rows handling, and Bp.LoginExcelSQL stay as they are. Nothing else here appears to read these variables, but I still need to check that. A test should show that the grid JSON for a given page and filter is the same as before.